Two problems show up around full columns in the drop game. When a column fills to the top while a block is falling into it, the board-change handler still recomputes the falling block's target from a "no free row" answer, and its target row is never kept in step. Sliding the falling block sideways into a full column is also not rejected properly. Separately, after Revive or Restart the saved game still holds the old board until something else saves it. Full columns should be refused cleanly, and the board should be persisted immediately after both actions.

GetHighestRowToShoot returns -1 for a column with no free cell. OnGamingTableBlockChanged, which runs after merges and removals, feeds that result straight into GetBlockPos and sets shootingBlock.targetPosition. It never updates shootingBlock.targetRow, so the row and position can drift apart. In the sideways-move path, the only check on the computed row is GetBlockY(row) > shootingBlock.localPosition.y. With row -1 I'm not certain what GetBlockY produces, probably a position below the board, so the check likely passes and lets the block retarget into a full column.

I want the fix to stay small. In the change handler, I only update when targetRow is not -1, and in that case I set both targetRow and targetPosition. If the column has filled, the block keeps its old target. I prefer that over dropping or relocating the block here, since the landing logic elsewhere probably decides what happens when the block reaches an occupied cell. That still needs a look. In the move handler, I add row == -1 as an explicit reject before the height comparison, so the comparison never sees -1.

Revive removes blocks through blocks.Remove directly, bypassing RemoveBlock, so no removal events fire and nothing saves the result. Restart has the same gap. Calling UpdateGameData once at the end of each fixes this, and I'll correct the Revive doc comment to match. Tests should cover three things. Moving into a full column leaves targetCol unchanged. A board change that fills the target column leaves both targetRow and targetPosition unchanged. Saved data after Revive and after Restart matches the in-memory board.